Across the add-in's view code, every toast or dialog is shown in the same two steps: a local variable such as `tip`, `msg`, `form` or `cXMessage` is assigned the new `CXTipMessage`, `CXMessage` or `SuperDocErrorForm`, and the next line calls `Show`/`ShowDialog` on it. Nothing else ever uses that variable. The noise makes these handlers longer and harder to scan. I want the share-settings handlers and the similar spots elsewhere tidied up, with no change to what users see.

In the share-settings code there are three places where this happens. The copy-link handler shows "复制成功。", the update path shows "分享已更新。" or "更新分享失败。", and the close-sharing path shows "已关闭分享。". Each builds a `CXTipMessage` with a message, an `EMessageType` and 5000 into a local, and the next line calls `Show(PPTApp.Instance)` on it. That local is never read again. The update path also uses two differently named locals, `tip` and `fail`, in the same method, which makes the method busier than it needs to be. Since the object is only used to show itself, I'll construct it and call `Show` in one expression. Every argument stays the same, including the owner window passed to `Show` and whether `Show` or `ShowDialog` is used. The one thing that matters here is keeping `ShowDialog` modal where it already is.

The same pattern occurs in the image-text optimizer, invite, export-video, super-doc and collaboration views, and in the static `Show` helper that returns a `DialogResult`. The return value there must still flow through. I'll apply the same fold in each of those files so the codebase stays consistent. While in the optimizer, I'll drop the redundant parentheses in `button.Content.Equals(("复制"))`. This is pure refactoring. A test, or a quick manual pass, should confirm that each toast still appears with the same text, type and duration on the same owner, and that `_parent.Close()` still runs after the close-sharing toast.